The storage write path builds its results from bare numeric casts of `OperationStatus`, such as 1 and 65. Someone reading it cannot tell what status a failed or busy write reports. It should use the named statuses so the meaning is visible and matches the rest of the codebase.

Right now the write method starts with a result built from `(OperationStatus)1`. It returns that as is when `indexBytes` is null. When `itemLock.TryEnter()` fails, it returns `SetFailed((OperationStatus)65, ...)`. The comments already say "failed" and "busy", but the numbers do not say so, and anyone checking them has to look up the enum. The sync and file-system cache code is getting the same treatment, where 1 maps to `Failed` and 65 to `Conflict`. I want this file to use the same members so the mapping is consistent everywhere.

I'm keeping this to a plain substitution with no behaviour change: same underlying values, same message from `StringTable.DecodedText28()`, and the same early return for a busy item. I'm not adding helper factories, because the other call sites keep the `OperationResult` constructor too. A test should pin that a null key yields `OperationStatus.Failed` and that a held item lock yields `OperationStatus.Conflict`. I still need to confirm those members really equal 1 and 65.